The save path in the Change PTN user control builds its XML root and data context in throwaway locals that exist only to be passed straight into DisSave. Alongside the page's redundant success/failure branches, this clutters the code. I want it tidied so it reads plainly, with behaviour unchanged.

Inside the branch that runs only when the PTN already exists, the code builds an XElement named FM wrapping DOCView.ValueData() under "Root". It also creates a sailfishTest.defaultDataContext named con, assigns a new sailfishTest to DOCView.sailfishClass, and then calls DisSave(con, FM). Neither local is used again, so they only add noise. I'll build both values inline in the DisSave call instead.

Ordering matters. ValueData() is now evaluated after sailfishClass is replaced rather than before. That is probably harmless, but it needs a quick check that ValueData doesn't read sailfishClass. GetData still runs afterwards either way. On the page side, ChangePTN's identical if/else branches collapse, and its boolean result is dropped. A test should confirm that an existing PTN still saves the editor values through DisSave and reloads, and that the message shows on both success and failure.